Loot prizes never award their configured maximum quantity. A loot entry with Min 1 and Max 2 always gives exactly 1, and a Coins entry capped at 200 tops out at 199. Designers expect Max to be inclusive, so the quantity drawn should be able to land on Max itself as well as anything down to Min.

Right now the prize generator picks a weighted loot entry and then draws its quantity with _random.Next(selection.Min, selection.Max). Random.Next treats its upper bound as exclusive, so Max is never drawn, and the comment next to the call even says so. That makes Max misleading in every config. When Min equals Max, Next returns Min, which hides the problem for fixed quantities. The fix is to pass Max + 1 as the upper bound and update the comment. I won't touch the config semantics or the data, because Max is plainly meant to be the inclusive top.

The existing test that replays seeded prizes asserts ranges of 100–199 for Coins and 1–2 for everything else. Those bounds encode the old off-by-one, so I'll widen them to 200 and 3. I also want a focused test: one Hints entry with Min 1 and Max 2, drawn repeatedly from the standard prize. It should assert that 2 shows up and that every quantity stays within 1 to 2.